The garden scripts update the player's balance and check server results using bare numbers: 1 for money and 2 for stars, and 0, 511 and 517 for result codes. A reader can't tell what these mean, and a wrong digit would go unnoticed. Each call should say by name what it refers to.

In Garden_Pot, after the new-pot purchase succeeds, the handler calls msystem.ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false). The 1 and 2 only make sense if you already know which user-data slot is money and which is star. The handlers in the sibling scripts (item skin, pot list, item info, rare pot) use the same literals. Item skin and pot list also compare result.result against 0, 511 and 517, and rare pot against 0. GardenBG_List already casts a named enum, OwlSaveKeyName.Money. So the intent is known and is just not spelled out elsewhere.

I'll replace the 1 and 2 with casts from GlobalConsts.ItemType_1_ItemNumber.Money and .Star. I'll replace the result codes with GlobalConsts.ErrorNumber members, probably Success, NEED_SYNC_CURRENCY and NEED_SYNC_ILLUST. I'm using GlobalConsts rather than OwlSaveKeyName because the error codes live there too. This only works if those enum members equal 1 and 2 (and 0, 511, 517). I still need to check that in GlobalConsts, since a mismatch would silently write to the wrong slot. Behaviour should not change. A quick test should confirm that a purchase still updates both money and star and refreshes ShowUserInfo.